When the head-office summary report for vacant-room property service fee waivers finishes, its progress check never ends the background job it started. The job keeps running with no owner. Once progress hits completion, the head-office job named for the requested year should be ended, and a test should cover this.

The only change here is a test. The existing test in this class checks the job text built for the report: the fee start date and the CommID, CostID, StartYear and StartMonth parameters. Nothing yet checks what happens when the TakeProgressCorpSum command sees a finished task. So I seed Tb_Task with a row for user admin whose TaskName is the head-office report name, with Curr equal to Amount at 100. That makes progress complete. Then I call the command with StartDate=2024 and look at the SQL it emits.

The test should check that exactly one statement starting with "RPC Proc_Job_End" is sent. It should also check that the JobName is the year prefixed to the head-office report name, as an N-quoted literal. Using Assert.Single catches both a missing end call and a duplicate one. If the handler doesn't issue this call yet, the handler in the same class still needs a look and probably needs the call added.